While a search runs, the main window stops responding under Mono. The search reports progress for every folder it enters, and each report becomes its own pending update on the UI thread, so the window sinks under a flood of status text. Results also seem to come in slowly, and Mono does not always run queued updates in the order they were posted, so results and status can arrive out of order. The window should stay responsive during a search, show the current folder, add found files quickly, and apply a search's events in the order they happened.

Today `showOnUI` wraps every event in its own delegate and hands it to `BeginInvoke`. That delegate checks `search == m_search` so a replaced search is ignored. Two things go wrong with this. First, `OnProgress` fires for every folder, and each firing posts a separate status update, so the UI thread mostly rewrites `statusSearch.Text` and handles input late. Second, under Mono `BeginInvoke` does not always keep call order. Batches of results and status changes can therefore land out of sequence. `addResults` also makes this worse, because it adds rows one at a time with `gridResults.Rows.Add`, which probably triggers grid work for each row.

For ordering, I will not trust the invoke mechanism. I keep a `Queue<MethodInvoker>` on the form, and the wrapped action, with its stale-search check, goes into it under a lock. `BeginInvoke` now only asks the UI thread to drain the queue in `runQueued`. Whichever posted call runs first does all the pending work in FIFO order, and later calls find the queue empty. I take the lock only around `Dequeue` and release it before running the action, so a worker can keep enqueuing while the UI runs a long `addResults`. One more point: an action is now enqueued even when the handle does not exist yet. It stays in the queue until a later call posts a drain. I still need to check what that means for the first events of a search.

For progress I coalesce instead of throttling by time. Each search gets a local `strProgress` that holds the newest folder. A handler posts an update only when its `Interlocked.Exchange` finds the slot empty. The update then swaps the slot back to null and shows whatever is newest, so at most one status update waits at any time, and later folders just overwrite the slot. If a folder comes in after the update has cleared the slot, a new update is posted, so the last folder is never lost. The variable is local to each search, so a replaced search that never runs its update does not block the next one. The `OnOCRProgress` handler's parameter is also called `strProgress`. I need to confirm the compiler accepts this shadowing, or rename one of them.

In `addResults` I build every row first and then add them all with one `Rows.AddRange`. Each row still gets its `Tag` before it goes into the grid, because adding can select it and the selection handler reads the tag. I create the image cell and the two text cells directly instead of calling `CreateCells` against the grid. This probably also avoids per-row template work.

The search side is changing too, so that a symbolic link back up the tree is not followed. Such a loop probably fed the endless progress, and its test checks that a `ln -s ..` inside the folder still returns only the two png files. On this side I want tests for three things: queued actions run in the order they were enqueued even when the drains are posted out of order, a burst of progress calls causes one pending update showing the last folder, and events from a replaced search never reach the grid.